The per-type logger cache in the logging helper can be corrupted, or hand out a half-built logger, when several threads log for the first time at once, because the cache is read and written with no locking. First-time logging from any number of threads should reliably yield one logger per type.

Today ProduceLogger checks loggers.ContainsKey(type), creates a logger through DefaultLoggingFactory.GetLogger(type.Namespace, type.Name) if the type is missing, stores it, and then reads loggers[type] back. The comment already admits the dictionary has no locking. Two threads can both miss, both create a logger, and write at the same moment. An unsynchronised dictionary can be left broken that way. A read while another thread writes is not guaranteed to succeed either. The diagnostic processes log from worker threads, so this can happen in practice.

I wrap the check, the insert and the return inside one lock on loggers. The read then sees a consistent cache, and only one logger is ever made per type. A concurrent dictionary's GetOrAdd is another option, but the field's type is fixed elsewhere and a plain lock is the smallest change. The comment needs updating to match. A test should start many threads that call the logger for one new type together, then check that no exception occurs and that every thread gets the same instance.